When a user logs in more than once in the same session, for example after a failed login is retried, each change to the sell, sold and not-sold auction lists reaches the UI two or more times. Every login attempt adds another listener, so each change is handled more than once. Also, after logout the last server login response is still kept, so later code can mistake it for a live login. Wanted: a retried login delivers each list change exactly once, and logout leaves no stale login response behind.

In the login path, once LogIn_Server has run and the service is Grupa Allegro with UserSettings_Allegro present, I set Custom_SynchronizationContext on Auctions_Sell, Auctions_Sold and Auctions_NotSold. I then attach the matching On_Auction_*_ListChanged_Mediator handler to each ListChanged event. Nothing ever detaches them. If login runs again on the same lists, every mediator fires once per login attempt. The cleanest fix is to unsubscribe each mediator right before subscribing it. A delegate to the same instance method compares equal, so removing it works even when I build a new ListChangedEventHandler. Removing a handler that was never attached does nothing. That makes the subscribe step idempotent, and I need no flag to track whether I already subscribed. A flag would also break if the list instances are ever swapped.

The logout path ends with Auctions_Archive_Save and Set_AllegroSOAP(null). It leaves Response_LogIn_Server set, so I clear it there as well. Callers are told to check Is_Logged_Server, and that property may depend on the response, so I still need to look at how it is derived. Whether logout should also detach the mediators needs a look too. The remove-before-add already covers repeated logins.

A test should log in twice on the same session, change each of the three lists once, and count mediator calls: exactly one per change. A second test should check that Response_LogIn_Server is null after logout, and that logging in again afterwards still delivers each change once.